When the Galaxy CrossFire client (047) opens a keypad for a panel, it gets the generic keypad. Its close callback never fires. Galaxy panels should open the Galaxy keypad (033). When that keypad closes, it should report back through the callback with the panel's ObjectID, so the client knows the keypad is closed.

Right now the three-argument ShowKeyPad(panelTypeName, panel, closed) ignores both panelTypeName and closed. It converts the CoreDSO light copy with ToDataServiceObject(), casts it to IntrusionPanel, and hands that to the generic single-argument ShowKeyPad. So the CrossFire client opens the non-Galaxy keypad, and its Action<int> is never invoked. The doc comment even admits this. If the cast to IntrusionPanel yields null, the generic path probably misbehaves as well.

I'll construct GalaxyVirtualKeyPad.Keypad directly with the type name, the panel and the callback, then call Show(). I won't try to route closed through the existing CtrlOnKeypadClosed handler. That handler takes no panel context, while the Galaxy keypad already knows its panel and can call closed with its ObjectID itself. I still need to check that the Keypad constructor has this signature and really calls closed on close. The doc comment should be updated too. A test should confirm that closing the keypad calls closed exactly once, with the panel's ObjectID.